Stored-procedure listing has two defects. When the caller supplies a catalog and schema, every procedure is returned even if it does not match the requested name filter. Separately, the script-file listing can fail when a file has no associated info. Both paths should behave correctly.

In the procedure-enumeration loop, the branch that runs when useInputCatalogAndSchema is set and both catalog and schema are non-empty appends an SpInfo and then continues. It never checks the `matches` flag that the rest of the loop probably relies on for name filtering. Because this shortcut skips the later filtering, a caller asking for specific procedures under a known catalog and schema gets everything back. The smallest fix is to guard the append with `matches` and still `continue`. That keeps the shortcut's purpose, which is to avoid the lazy schema lookup, and keeps non-matching entries out. I don't want to restructure the branch to fall through, because that would trigger the schema lookup this path exists to skip.

In the script-file loop, `IsHidden(info)` is called even when `info` can be null, for example when the name comes from GetScriptName(fileName). I'll guard with `info != null` so that a file without info is treated as not hidden. IsHidden probably dereferences its argument, so the guard belongs at the call site. Tests should cover two things: a name filter combined with explicit catalog and schema, and a script file that has no info.